In the village, choosing a slot opens the building purchase list. Buying a Pet house leaves that list open, so the player can keep buying for a slot that is already filled. After a Pet house is bought, the list should close the way it does for other buildings.

The scene setup builds one purchase row per BuildingType into BuildingData, and each row's incrementor prefab has a PurchaseButton. For most buildings the purchase panel probably closes when a BuiltStructure event arrives. The comment I plan to write says no such event fires for a Pet house, so that row's button leaves the list open. I could make the server or builder raise the event for pets too, but that would ripple into whatever else listens to it. It is simpler to put a HidePanelButton on the Pet house row's PurchaseButton, with Panel set to the purchase transform and deactivate set to true, so the button closes the list itself.

The row is found by indexing BuildingData with the enum value. That only works while rows are added in enum order, which the loop over Enum.GetValues does. The test should click an empty slot, click PetHouseRow(Clone)/PurchaseButton, and check that PurchaseBuildingPanel is gone and that no errors were logged.